The picture converter only has its full main window. Casual users want a simpler mode, reached from a menu command in that window. It should hide the main window and offer a short list of nine target formats, with .bmp chosen at first. The user opens one picture, picks a format and saves it. The result must be a real file of that format carrying the matching extension, followed by a confirmation and a note saying where it went.

The existing tests drive the main form through private fields: they click buttons and script file dialogs and message boxes with Answer, then check the result. I want the same kind of coverage for the simple window. The menu command has to open that window and hide the main form rather than close it, so the form stays alive and Visible reads false. The new window is not returned by anything the test can reach. So a helper clicks the menu item, pumps Application.DoEvents, and finds the window in Application.OpenForms. The format combo should hold exactly nine items, with ".bmp" as its initial text.

For conversion, the awkward case is a save name typed without an extension. The test answers the save dialog with just "sun" in the temp folder and picks index 1, which I expect to be GIF. The window has to append the extension from the chosen format. It must also encode the picture as that format, not merely rename it. So the test checks that only the source and sun.gif exist, that the file's RawFormat is Gif, and that the message box reads "转换完成". The notice label must show "转化后的图片已保存到：" followed by the full saved path. The control names btnOpen, button2, cbType and labelmnotice have to match what the window defines, and that still needs a look.